The texture graph editor can't be used to build a texture yet. It opens with an empty graph instead of the one it was handed. It offers no way to add a node, change a node's numbers or choices, wire one node's output into another's input, pick the root node, or finish or cancel. The host page is never told about edits or about the split or full layout, so its preview and layout go stale. The left rail's category names also don't match how node types are grouped. I want the editor to be fully editable, with every change reaching the host as a live preview.

Today the component creates an empty `EditorGraph` and, on init, only builds its `DotNetObjectReference`. Nothing reads `_initialJson`, so a saved texture never appears. The mouse-move handler already converts screen coordinates through `ScreenToContent` and clears `_rectCached` on mouse-up, but nothing supplies the screen-to-content mapping. Nothing fills the cached rect, and nothing starts a drag or a pan. The JS side is never attached, so a drag of the split edge can't reach `SetSplitWidthPct`. That method clamps the width to 15–85% and re-renders, but the host never hears the new width.

The graph model's `Nodes` is now a list rather than a keyed map, so the drag lookup has to search by `Id`. I use `Find` with a pattern match, not `TryGetValue`. On init I load the graph with `EditorGraph.FromJson(_initialJson)`. Attaching to JS has to wait until the first render, because the SVG element must exist. So I attach in `OnAfterRenderAsync`, guarded by `firstRender`, and report the opening layout there too.

For coordinates, I cache the SVG's bounding rect once per gesture, on node or canvas mouse-down. Mouse-up already resets the cache. This saves a JS round-trip on every mouse move and still picks up the rect after a scroll or resize. `ScreenToContent` subtracts the rect origin and the pan, then divides by zoom. `CacheRect` only takes the result if it has exactly four values, so a bad reply leaves the old bounds in place. `SetSplitWidthPct` stays synchronous because script calls it, so I discard the layout callback's task instead of making the method async. `SetMode` reports the layout too but returns the callback's task rather than discarding it, and both send the same tuple of split flag and width.

Every edit goes through one `LivePreview` helper that sends `_graph.ToJson()`. The host always gets the whole graph, not a delta, and Done sends the same JSON through the completion callback. Mouse-up becomes async and previews only when a node drag actually happened. A pan or a plain click doesn't change the graph and shouldn't trigger a rebuild. An input-socket click does nothing without a pending wire, and it refuses to wire a node into itself. It keys the connection by `TextureGraphIo.SockHex(socket)`, which is how saved graphs key sockets. `SetNumber` parses with the invariant culture and silently ignores text that won't parse. A half-typed field then leaves the old value instead of writing zero.

`AddNode` seeds numbers and choices from the type's defaults. It places the node near the visible top-left in content space and staggers it by the node count mod 8, so rapid adds don't stack on top of each other. The first node added becomes the root, so an empty graph starts previewing right away. I also rename the rail categories to Source, Combine, Transform and Curve. They should probably match the groups in the node registry, which I still need to confirm.

Tests should pin several things. Loading initial JSON should show its nodes. The first added node should become root, with later ones leaving it alone. Wiring a pending output into an input should produce the hex socket key, and self-wiring should be ignored. An unparsable number should keep the old value. Each edit, and a node drag but not a pan, should fire the live preview with the current JSON. A split width of 92 should report 85 through the layout callback.